The argument-lookup helpers in the install utilities wrap every read of the parsed command-line dictionary in an explicit string cast. The collection already returns strings, so each cast is redundant noise. Please tidy these lookups without changing how arguments are detected or returned.

IsArgPresent, GetArgValue, IsRecursive and VersionFilter each read from sd by key and immediately cast the result to string. The comment in IsArgPresent says sd is a StringDictionary. Its indexer is already typed as string, so the cast does nothing and only reads as if the value might be an object. I intend to drop the cast in all four places and assign the indexer result directly. I am not reworking the surrounding null checks or return logic, because the aim is to remove clutter, not to change behaviour.

The edge cases stay as they are. A missing key still yields null, so IsArgPresent returns false and GetArgValue and VersionFilter fall back to string.Empty. IsRecursive still compares against "", which means a missing key counts as recursive. That may deserve a separate look, but I leave it alone here. A test should confirm that present, absent and empty-valued arguments give the same results before and after.